After a message is answered, its detail view keeps showing the old answered state. The text bound to IsAnswered only refreshes when a different message is assigned, not when the current message itself changes, so the user sees an out-of-date status until they leave the view and come back. The view model also no longer builds. The message web client types now sit under the Core namespace, the Helper namespace import is gone, and HandleException's flag has a new name. I want the answered state to follow the message live, and the file to compile against the reorganised types.

Today the Model setter only calls SetProperty on the message field. Nothing listens to the message itself, so a later change on the model does not reach IsAnswered or anything else built from it. That includes the change made when ReplyToServerAsync sends the selected answer. OnNavigatingTo assigns the model from the "Message" parameter, and that value may be null. The bindings refresh once at assignment and then go stale. Separately, MessageWebClient is now reached as Core.MessageWebClient, the same way the list and home view models now spell it. The Helper import no longer resolves, and HandleException takes appendInnerException where it used to take attemptRetry.

The simplest fix is to subscribe to the new model's PropertyChanged inside the setter and forward to NotifyModelPropertyChanged, which re-raises the dependent properties. I use SetProperty's return value as the guard. Assigning the same instance again returns false, so it does not add a second handler. I also check for null, because a missing or wrongly typed navigation parameter sets the model to null. I could instead raise the notices by hand after a successful reply in ReplyToServerAsync. That would miss any other path that updates the message, so the subscription is the better fit. Whatever was attached to a previous model still needs a look, because a view model whose model gets replaced could react to the old one.

The remaining edits are mechanical. I qualify every MessageWebClient.Message and MessageAnswer as Core.MessageWebClient, including the field, SelectedAnswer, Model, the reply method and the cast in OnNavigatingTo. I drop the Helper using and rename the HandleException argument while keeping its false value. A test should assign a message, change a property on it, and expect a notice for IsAnswered. It should also check that assigning null leaves Model null without throwing, and that assigning the same instance twice raises only one notice per change.